Tile colour updates during a grid drag go through long, fully spelled-out generic singleton accessors for the data definitions manager. The same verbose pattern appears across the UI and scene code. We want these call sites to reach the shared colour definitions through the manager's own short accessor, so the drag handler reads cleanly and matches the rest of the project, with no change in behaviour.

In the drag handler, the deselect branch resets the current tile to the grey border, grey fill and game tile text colours. The select branch scales the new tile and paints it with the blue border, blue fill and full white. Both read their colours through BaseSingleton<DataDefsManager>.instance.colourDefs. That works, but it names the generic base every time, which makes the three-argument updateState calls very hard to read. I also see the same cleanup going into the answer tile view, where it replaces the same pattern, and into the scene and game-engine FSM call sites, which are being moved to FSMSceneComponent.instance and FSMGameEngineComponent.instance. So the accessor style should stay consistent across the project.

I'm switching to DataDefsManager.instance. This depends on DataDefsManager deriving from BaseSingleton<DataDefsManager>, so the static instance is reachable through the derived type and resolves to the same object. That inheritance is an assumption I still need to check. Nothing else in the handler changes: updateSelection, the highlighted flag, the iTween scale and _setTileState stay exactly as they are. No new caching is worth adding, because the calls are cheap and caching would risk stale references if the manager is ever recreated. A test, or a quick play-through, should confirm that tiles still turn blue when selected and go back to grey when deselected.